The "document templates manager" command does not open a templates manager. It opens a new documents explorer tab. The "notifications" command opens a next-task tab instead of showing notifications. Both commands should open what their names promise. The templates manager should appear in its own window, and a repeat request should bring the open one to the front.

Right now ShowDocumentTemplatesManagerCommand calls Navigate(NavigationTarget.NewDocumentsExplorer), and ShowNotificationsCommand calls Navigate(NavigationTarget.NewNextTaskTab). Both look like placeholders that were never wired up. The other manager-style commands next to them, such as the cache management dialog and the extensions explorer, go through _dialogService. So I'm giving the dialog service interface a ShowDocumentTemplatesManager method rather than adding another tab navigation target. In the dialog service I marshal the work with OnUiThreadAsync. If a TemplatesManagerView already exists, I call ActivateIfExists on it and reuse that window. Otherwise I create TemplatesManagerViewModel through _viewModelFactory and open it with ShowStandaloneDialog, taking its title from viewModel.Title. That way a second click never opens a duplicate window.

The notifications command now calls _dialogService.ShowNotifications with _notificationManager. That field has been a plain object, so I'm narrowing its type to INotificationsManager. The search test stub that implements the dialog service also needs the new member, which can just throw NotImplementedException. A test should check two things: the command reaches the dialog service and no longer navigates, and a second call activates the existing window instead of opening another.